The medical community plugin no longer builds against the current shared utility and service-client libraries. The department-name lookup and the AI-parse request chain call helpers that have since been renamed or reshaped, and two imported namespaces are stale. The plugin needs to compile and behave as before: look up the department name for the first medication's code, and post the AI parse result.

Today the plugin fills wMedicalRecord.DepartmentName by calling HisUtils.GetDeptName with the first medication's DeptCode. It posts the parse result to "config:AIParse:Address" with a chain of AddParam, Execute and ToResponseAsync. These calls follow an older shape of HisUtils and ServiceRequestV2. The shared libraries have been reworked, and the same kind of rename shows up in sibling plugins: NumberUtil.StrToInt becomes ToInt, and ServiceRequestV2 keeps RequestOne but takes its key through Arg. So the fix is to call the current names, HisUtils.FindDeptNameById and ServiceRequestV2.Post(...).Add(...).RequestAsync(). I am not adding local shims that keep the old names, because the rest of the codebase is moving to the new API too and shims would hide the drift. The ZkGhd.Utils and ThirdPartyApi.MedicalCommunity usings probably no longer resolve or are no longer needed, so I drop them.

For edge cases, medications[0]?.DeptCode can still be null. I need to check how FindDeptNameById treats a null id, compared with what GetDeptName did. RequestAsync must still return something assignable to ResponseEntityV2, and the surrounding try/catch stays unchanged. A test should confirm that the department name resolves for a known code, and that the AI parse post still sends AI_PARSE_RESULT with result.data and yields a response. A successful build of this plugin is the main check.